The results table shows flow rates G1 and G2 as the same number whether Gunit is set to t/h, m³/h or l/h, so volume units are mislabelled and wrong. Each unit setting should show the flow actually converted into that unit, using fluid density for the volume units, so reported flows can be trusted.

FillG picks a branch on m_MyCRM.Gunit for each of G1 and G2. Its own doc comment says every branch writes G times 3.6, and the Gunit == 1 and else branches do exactly that. Multiplying by 3.6 turns kg/s into t/h, so the value is right only for the mass unit. The m³/h and l/h branches never account for density. I need volume flow, which is mass flow divided by density. Treating G as kg/s and density as kg/m³, that gives G × 3600 / ρ for m³/h and G × 3,600,000 / ρ for l/h. The Gunit == 0 branches stay as they are.

The densities must match the streams: RoHot for G1 and RoCold for G2, both read from the solver. I should confirm those properties are already filled in when FillG runs, and that they are in kg/m³. If either is zero or not yet set, the double division produces infinity or NaN instead of throwing an error, so that case needs a look. The doc comment also has to change to describe the real per-unit behaviour. A test should set known G and ρ values and check that each Gunit gives the expected t/h, m³/h and l/h figures for both G1 and G2, and that G1 is divided by the hot density and G2 by the cold one.